The underworld faction's delve cannot be started. Choosing the delve from the faction popup has to open the level choice, but that menu's buttons are not set up. They do nothing when pressed, cannot be reached with left and right, and nothing starts out selected. The menu should offer its three levels in a row, with the middle one (the current level) selected first. Picking a level should start the delve at that level.

In this setup code each menu asset gets its buttons wired by hand: click handlers through EventDelegate, and neighbour links for pad navigation. The hoard upgrade and the quest dialogue are wired this way. The delve choice menu gets no wiring at all, so its buttons never call anything and the pad has no path between them. I'll do it the same way. I take the DelveChoiceMenu asset and fill DelveChoiceButtons with assets.Entries for three buttons in one row, under the menu's game object. Each button gets an EventDelegate to StartDelve. Its first parameter is bound to that button's own DelveLevel, so a single handler serves all three and each passes its own level. Adjacent buttons are linked with LinkLeft and LinkRight, skipping index 0, so the ends stay unlinked. I set InitialSelectedElement to index 1, the middle button.

I still need to check that StartDelve takes exactly one parameter of DelveLevel's type, because a bound parameter that doesn't match would fail silently. The test should open the faction, press confirm on the delve button, and assert that the selected choice has DelveLevel 5. Then it should confirm and check three things: the DelveMenu comes up, DelveAttempts drops by one, and the delve's status is Preparation.